The main-menu status bar subscribes to several events: day change, funds, character hire, vehicle bought or sold, vehicle awarded, player rank and the ticker. It only unsubscribes from the day-change event. After the status bar is gone, the other events can still call its handlers on a dead object, which risks errors and leaks. Every subscription should be released when the status bar is destroyed.

Right now MMStatusBar hooks up six handlers to seven events during setup. They cover the day change, funds changes, hired characters, vehicles bought or sold, vehicles awarded through ExperienceLevel, the player rank on CurrentPlayerData, and the Ticker tick. OnDisable only removes UpdateDayLabel, and a comment even admits the rest stay subscribed. Several of these sources are singletons or static events that outlive the UI. A destroyed status bar therefore probably stays referenced, and its label updates can fire against destroyed components.

I'm moving the cleanup into OnDestroy and removing every handler there, so unsubscribing mirrors subscribing exactly. I'm not keeping the teardown in OnDisable. The subscriptions are made during setup rather than in OnEnable, so disabling and re-enabling would leave the bar deaf to updates.

One caveat is teardown order. If AssetController.Instance or Ticker.Instance is already destroyed when OnDestroy runs, the access could fail. That still needs a look. The comment at the subscription site changes to match.

A test should destroy the status bar, then raise each event and confirm none of its handlers run.